Every test class for the timer form carries the same boilerplate. Each one implements IDisposable, keeps a private FormHost field, writes a Dispose method that only forwards to it, and prefixes every helper call with host. or FormHost. depending on whether the helper is an instance or shared member. The result is noisy tests and an easy way to leak a form if a new class forgets the Dispose wiring. The fixture should be set up and torn down without per-class code, and the helpers should be callable directly, so the tests read as plain steps.

Right now TimerTests holds a read-only FormHost in a field called host and implements IDisposable with a Dispose that just calls host.Dispose(). Every test begins with host.Start() to get the form. Instance helpers go through the field: Tick, Value, SetValue and Holding. Shared helpers are called on the type: FormHost.Enter and FormHost.Raise. The Running property in the class reads a timer's Enabled flag through host.Value. DesktopTests, PauseActionTests, StartTests and LanguageTests repeat the same field, the same Dispose and the same host. prefixes, mixed with FormHost. ones in DesktopTests and LanguageTests. The mix is the most visible noise, because a reader has to remember which helpers are shared to know which prefix applies.

The reason for all this is that the test classes use FormHost but do not derive from it. xUnit creates a new test class instance for each test and disposes it if it is IDisposable. So each class had to own a host and forward disposal to it by hand. Nothing makes a new test class remember that. If a class leaves out the Dispose, the form and its timers outlive the test, and tests share state on the one UI thread with parallelization turned off.

I will make each test class inherit FormHost and drop the field, the Implements clause and the Dispose method. The base class's own IDisposable implementation then becomes the one xUnit calls at the end of every test. Instance helpers (Start, Restart, Tick, Value, SetValue, Holding, Output, SetSetting, SettingsFile) and shared ones (Enter, Raise, Pump, Xdotool) are then all in scope without any qualifier. One alternative is an xUnit class fixture, but that shares one instance across all tests in a class, and these tests each need a fresh form. Another is a thin abstract base that wraps a FormHost, but that just moves the forwarding somewhere else. Inheriting the helper directly is the smallest step.

For this to compile, FormHost has to be inheritable. It must have a parameterless constructor xUnit can reach through the derived class, and its members must be at least Protected. I still need to check all three in FormHost itself, and adjust it if it is sealed or its helpers are Friend in a way that blocks access. Its Dispose must stay the real cleanup, since no subclass overrides it now. I should also confirm FormHost has no Fact or Theory methods, because inheriting those would make them run in every test class. Name clashes are worth a quick check too. A bare Enter or Start inside a test class binds to the inherited members, and the test classes declare nothing of their own with those names. The Running property in TimerTests just switches to the bare Value.

The same rewrite applies to the other four test classes. StartTests keeps its assembly-level CollectionBehavior attribute, which still matters because the forms and the settings file are shared resources. In LanguageTests, Start().Close() followed by SetSetting and a second Start() still works on the same instance, as it did through the field.

No test behaviour should change. Every assertion, including captions like "39' Work  -  Easy Timer", timer intervals and curCycle values, stays as it is. The check is that the whole suite still passes in sequence, and that each test starts from a clean form. That shows the inherited Dispose really runs between tests. If a timer or form leaked, a later test's Running checks or taskbar Output strings would show it.